When downloading a data vector to the AD9739A eval board fails, the error handler currently behaves as if the download succeeded. In Slave mode it can go on to the clock check and start playback with a bad or partial vector. After a failure, the form should re-enable its controls and reset the progress bar, but it should never start playback.

Right now device_DownloadDataVectorError shows the error message box and then calls device_DownloadDataVectorAsyncCompleted. That reuse was meant to restore the UI. Its own comment admits that in Slave mode the completion path also reaches the clock check and StartPlayback, so a failed download can still start playback. The cause is that one handler mixes two jobs: restoring the UI and the success-only work of starting playback. I could add a "failed" flag to the completion handler. I think it is clearer to give the error path its own method that only restores controls. I need to check that this method covers every control the completion handler re-enables: button_play, button_download, vectorSelectionBox1, numericUpDown_startOffset, comboBox_playMode, timer_dcoDetect and panel1. It should also set the progress bar back to its Minimum.

The error event probably fires on a worker thread, so the new method marshals itself through Invoke when InvokeRequired is true. A test should force a download error in Slave mode and check two things: that playback is never started, and that every control listed above is enabled again with the progress bar at its minimum. If the completion handler later changes which controls it re-enables, this new method will need the same update, so the two lists should be compared whenever either changes.